Two interaction bugs need fixing. First, on a Normal trigger the clip from an AudioPlay step stops when the avatar's animation goes back to idle. That happens because the actor's own audio player uses the same AudioSource. Interaction audio should keep playing through BackToIdle, and that should hold whatever order the steps appear in. Second, when a 4D model's rotation is re-initialised, the model keeps its old position instead of being placed in front of the camera at its configured offset again. Both bugs break what the user sees and hears.

Right now the actor creates one AudioSource in Awake, and that is m_AudioSource. The audio player added right after it also finds an AudioSource on the object, probably through GetComponent, so it gets the same one. When an AnimPlay step with animBackType finishes and the avatar gets BackToIdle, the actor's audio handling stops or reuses that source. Any clip an AudioPlay step started on it is cut off. The template hides this because AnimPlay comes before AudioPlay, so the audio starts last and the test's check at that point happens to pass.

I want each user to have its own source rather than adding special cases around stopping. In Awake I add a bare AudioSource first, so the audio player's lookup lands on it, and the interaction audio gets the second one. A comment there will record that the order matters, because it is easy to break without noticing. The test then has to fetch the second component with GetComponents<AudioSource>()[1] and not GetComponent, or it would inspect the wrong source. I am also reordering the template so AudioPlay comes before AnimPlay. That way the test covers the harder case, where audio is already running when the animation starts and then returns. After BackToIdle and the "root0" trigger, the test should assert that the clip is still playing.

For the 4D model, InitModelTransformRot only sets localEulerAngles from m_SetModelTransform.rot. After Reset the model keeps whatever position it last had. I will have it call UpdateModelTransformPos first, so the model is placed in front of the camera once more and then rotated. I will also add that to the class summary. The test gives the camera a non-zero position (eye) and yaw 300. After SetModelTransfromPos with pos (1,0,4), it checks that the model sits at eye plus the camera-rotated offset. After Reset and SetModelTransformPosAndScale2 with pos (0,0,2), it moves the camera back to the origin and runs a little longer. The model should stay at eye plus the rotated (0,0,2). That pins down that the placement happened once, against the old camera pose, and is not tracked afterwards. This depends on how SetModelTransformPosAndScale2 reaches InitModelTransformRot, and I still need to confirm that.

A separate test for the spine-animation helper changes too. It now makes the custom book model a child of LoadModel and checks that this object is destroyed, instead of tracking a separate "OldModel". I need to check that this matches what the helper actually cleans up.